In the provider mapping window's constructor, a local stack panel named `rows` hides the class's `rows` field. The field must be written as `this.rows`, and a comment is needed to warn about it. This is easy to misread and easy to break. The constructor should read plainly, with no shadowing, and behave exactly as it does now.

Today the constructor creates a StackPanel in a local called `rows` and sets it as the ScrollViewer's Content. Inside the loop it appends each (code, choice, name) tuple to the field through `this.rows` and adds each row element to the panel through the bare `rows`. Only the `this.` prefix tells the two apart. If someone drops that prefix, or adds a new use of `rows` and reaches for the wrong one, the code would either fail to compile or write to the wrong collection.

The cause is just the name clash. I'd rather rename the local than the field: the local lives in one method, while the field is probably used elsewhere in the class, perhaps in validation or saving. Calling the panel `rowPanel` lets the tuple list keep its name, removes the need for `this.`, and makes the explanatory comment unnecessary. Behaviour should not change. A test or manual check should confirm that every row still appears in the scroll viewer and that the mapping collected from the field is unchanged.